The Noah user preferences editor in the facade has no test showing that its changes reach the store. Add one: set a care professional company name and an ABR correction through the editor, then read both back from a fresh store. It should also check that the store itself rejects writes.

The test class already checks that session preferences carry the easy-fit UI mode. Nothing in it covers the split between the Noah user preferences editor and the store. That split now matters. Set writes a value and applies it at once, but only when the type is Editor. Otherwise it throws InvalidOperationException. The store is created without edit rights, so a store opened afterwards should read what the editor applied. I add one test that sets HcpCompany1 and one ABR correction pair (1000 → 12) inside a disposable editor. It then opens a separate disposable store.

The test pins three things. HcpCompany1 round-trips. GetAbrCorrections holds the key 1000 with value 12. Assigning HcpCompany1 on the store throws InvalidOperationException. It uses Single and InvalidOperationException, so the file probably needs using directives for System and System.Linq, and I should check that those are present. The test also writes to real persisted preferences, so it could affect other tests that read them. I should check how the other tests in this class handle that.